The power-transfer-phase test cases have stopped compiling, this one in the V_2_0_1 BPP/MPP suite among them. The shared enums they depend on now use descriptive member names, but the test code still refers to the old short ones. It uses them for the section ID passed to startTestCase_V201, for the compliance subtest, for the phase type and for the RP8 message type. Please bring this test case in line with the renamed members so it builds again. It should keep exactly the same behaviour when it captures the power-transfer phase and when it validates received-power packets against estimates.

Today the capture step starts the test with SectionID_V201.powertransfer and tags the helper with ComplianceSubtestEnum.None. The validation step calls GetMaxPhaseMsgs with Phase_Type.PowerTransfer and MsgType.RP8. It then filters pTPhase.qIMsgs on msgType == MsgType.RP8 to pair each RP8 with the latest estimate that started strictly before it. The enums have been renamed project-wide: Power_Transfer_Phase, NONE, Power_transfer_Phase and _8_bit_Received_Power. The old names no longer resolve, and that is why the build breaks.

Adding aliases to the enums for the old names would also fix the build, but it would keep two spellings for one meaning. The other test files are already switching to the new names, for example NegoPhase and _4 becoming Negotiation_Phase, and CHS, CE and EPT becoming Charge_Status, Control_Error and End_Power_Transfer. So I'll simply substitute the new members. The casing is uneven and easy to get wrong: SectionID_V201.Power_Transfer_Phase has a capital T, while Phase_Type.Power_transfer_Phase has a lowercase t. I'll copy them exactly. The RP8 constant appears twice, in the GetMaxPhaseMsgs call and in the foreach filter. Both have to change together, or the filter would name a member that no longer exists. Nothing else changes, including the ten-minute wait and the status-message construction. Other references to old names elsewhere in this file, such as the estimate message type used for pairing, still need a check.

This is purely a rename, so the build is the main test. A regression check would run validation on a captured log that contains a power-transfer phase with RP8 packets. It should confirm that the same phase is selected, that RP8s are paired with earlier estimates as before, and that an RP8 with no earlier estimate is still skipped.